Two problems show up in the aircraft and market endpoints. After a partial sale of cargo, the remaining cargo keeps its old total weight even though its quantity has dropped, so load and weight figures for the plane are wrong. Separately, the aircraft status, cargo, job list and job target requests fail when no player is loaded yet, instead of taking their normal "no plane" path. Both should behave correctly: weight should reflect what is left on board, and these requests should not break before a player exists.

In the partial-sale branch, the code reduces cargo.Quantity by marketGood.Quantity and then calls cargo.Save(). It never touches cargo.Totalweight, so the saved record still carries the weight of the full original load. Anything that sums cargo weight for the plane will overstate it after a partial sale. The fix is to recompute Totalweight from the new quantity times cargo.Good.Unitweight before saving, rounded to an int with Math.Round. That matches how the field is an integer while unit weight probably isn't. I'm recomputing from quantity rather than subtracting a proportional share, so rounding errors don't pile up over repeated partial sales. This assumes cargo.Good is populated at this point, which I should confirm.

The second issue is in getAircraftCargos, getAircraftJobs, getJobs, getAircraftStatus and the job-target method. Each one reads _appController.GetPlayer().Plane directly. If GetPlayer() returns null, for example before a player is created or loaded, that dereference throws instead of reaching the existing fallback branch. I'll add a null check on GetPlayer() ahead of the Plane check in each condition. Short-circuit evaluation then lets the null-player case take whatever path the no-plane case already takes. That seems better than throwing or adding separate error responses, because callers already handle the no-plane result. The job-target method checks the freelance job first, and that order stays as it is. Other places in the file that call GetPlayer(), such as the sale code crediting Cash, probably deserve the same look.

Tests should pin down a few cases. After selling part of a cargo, the saved Totalweight should equal the rounded remaining quantity times unit weight. Each of the five endpoints should return its no-plane response, not throw, when there is no player.